The benefit-entry model keeps its column values (benefit type, staff, tax authority, start and stop dates, monthly monetary equivalent, audit and row-version columns) in private fields but exposes no public members for them. DTO readers, searches and other callers cannot read or set these columns. I want each column readable and writable from outside, with values shared with the class's own logic.

The class holds its state in underscore-prefixed fields such as _BenefitTypeFK, _Staff, _MonthlyMonetaryEquivalent, _EntryID and _SysRowVersion, but nothing public wraps them. Callers that bind or filter on these columns probably fail to compile, or cannot reach the data. The stored-procedure name SysDataSP also looks undeclared here, even though the class probably builds EXEC strings from it, the way a sibling model does.

I will not use plain auto-properties. Sibling models tried that, and each auto-property got its own hidden storage, separate from the underscore fields the class logic reads. Values set by a DTO reader would then never reach save or search code. So each property gets a getter and setter over its existing field, with the type matching the field exactly. CreatedBy, CreatedOn, DateStopped, UpdatedBy and UpdatedOn are nullable. DateStarted, EntryID, BenefitTypeFK, CustomerTaxAuthorityFK and Staff are not. SysDataSP becomes a static auto-property, matching the sibling model. Other models get the same treatment. A test should check that setting a property changes what the field-based logic sees, and the reverse, and that nullable columns keep null.